The helper that writes the compatibility-layer registry values is hard to read. Its name, WTRegedit, says nothing about what it does, and its locals are named a, b and c, so a reader has to trace each line to see that it writes an AppCompatFlags Layers entry under the current user. I want it renamed and tidied so its purpose is clear at the call sites. Behaviour must not change: the same keys and values get written.

Today WTRegedit takes the CurrentUser hive into a local named a. It opens SOFTWARE writable as b and creates or opens the AppCompatFlags\Layers subkey as c. It then sets a value whose name is the program's full path and whose data is the space-separated layer string. The doc comment above it already describes this well, but the method name and the parameter names (name, tovalue) hide it. The three calls in Main pass Sav.exe, SavMon.exe and Update.exe with "WIN98 RUNASADMIN", and nothing in them says "compatibility layers". I'll rename the method to WriteLayers and the parameters to programPath and layers. I'll also drop the separate CurrentUser local and open SOFTWARE straight off Registry.CurrentUser, naming the keys software and layersKey.

Both RegistryKey objects stay in using blocks, so disposal order is unchanged. Registry.CurrentUser was never disposed before and still isn't. The subkey path, the SetValue arguments and the surrounding try block in Main all stay the same. An OpenSubKey that returns null would still throw inside that try, as before. The method is private static, so the three calls in Main are the only ones in this file to update. Other files probably don't call it, but that's worth a quick search. A check should confirm that each of the three executable paths still ends up under HKCU Software\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers with the data "WIN98 RUNASADMIN".